The sheet event delegates do not match how the rest of the event plumbing raises events. Most take only the map object. Paint takes the map plus a Graphics passed by ref, zoom takes a zoom factor, and pan takes X and Y offsets. The other event interfaces use the standard sender-plus-EventArgs shape. Sheet event handlers should follow that same shape, and the sheet-status event should carry its own status-specific event args. Then sheet events can be wired up and raised the same way as every other event source.

Today the SheetEvents_* delegates have mixed signatures. ViewChanged, SelectionChanged, the two SelectionContainerChanged events and SheetStatusChanged take only object Map. SheetEvents_PaintEventHandler takes a ref Graphics, and its doc comment promises that a handler can swap the instance the caller sees. AfterZoom takes a double zoomFactor, and AfterPan takes panX and panY. The new event declarations describe delegates "as the sink helpers call them", and the document-collection events there use (object, EventArgs). The sheet sink helper probably calls its delegates the same way, so these signatures would not bind.

I am moving every sheet delegate to (object Map, EventArgs e), except SheetStatusChanged. It gets SheetStatusChangedEventArgs, whose type still needs checking. I could keep the extra parameters and adapt them inside the sink helper, but that departs from the importer-style layout the other interfaces follow. The ref Graphics contract cannot survive this change. Its doc comment has to go, and any caller that relied on a handler replacing the Graphics loses that ability. Zoom and pan handlers also lose direct access to the factor and offsets.

Other work follows from this. The sink helper, the SheetEvents source interface and the SheetEvents_Event interface must use the same signatures, and every existing handler has to be updated to the new parameter list. A test should subscribe to each sheet event through the provider and raise it through the sink helper. It should then check that the handler gets the same map object and event-args instance, including the status-specific args for SheetStatusChanged.